On the missions map, the screen dump shows which cards are on screen but not which picture each card shows. A wrong stage picture, or a wrong lock picture on a closed card, cannot be caught by a test. The dump should show each sprite's picture, and a test should pin the chapter 2 cards to their blocks' pictures.

The host's screen dump lists shown sprites by name and fill only, using the parent/name form when names repeat. For the map, every card shares the same sprite names, so the dump can say a card is there but never which picture it shows. I'll add the sprite's spriteName after its name, skipped when it is empty, so stars and stage pictures can be read. Another option is a separate map-only line. Putting the picture in the sprites line is simpler and works for every screen, but every screen's sprites line changes with it. Existing assertions that match sprite names followed by a space probably need a look.

For the test, I complete the first two stages with 8 stars each and wait for chapter 2. Stages 3 to 8 sit on scene-g4, g5, g1, g4, g2 and g5. The open card should show level_pic5. The locked cards, in order, should show level_levellock/level_pic2 with pictures 8, 2, 6, 4 and 8, matched as one run so the order is pinned too.